The menu test for winning level 1 is too loose. It never checks which level was loaded or that the player got through it without dying. It also only checks that a knowledge label exists, not that it shows the lesson text for that level. A broken or wrong level could still pass. The test should pin those things down.

Right now WinningSavesProgressShowsTheWonScreenAndSpaceGoesOn presses levelHit 0 1, holds right for 6 ticks, waits 2, and then checks that a "Won Level 1" event fired, that the won screen is up, and that labels named yayText and knowledgeText exist. None of that proves the board was the intended one or that the run was clean. So I add a show right after loading, and assert that the row "#.......^..^..^..^.#" is on the board. I also assert that diedSound never appears, so a death-and-respawn path can't reach the won screen.

I lengthen the final wait from 2 to 3 to give the transition a margin. For the knowledge label, I compare it against p.Get<LevelDrawing>().lm.fetchLearnedText(0, 1) rather than hard-coding the string, so the test follows the level data. Separately, a new test checks that every built-in level has valid text, exactly one player cell and one goal cell, and a non-empty learned text.